The web tests cannot exercise the contact form's mail path. Right now the test site runs without the program's own appsettings, so there is no mail configuration, and its outgoing connection would not trust the local test mail server's certificate. We want mail tests that run both against a properly configured site and against one with no settings at all.

Right now `Site` creates a fresh root containing only `wwwroot` and a SQLite database. It starts the Homepage process with just the connection string and `ApiBaseAddress` set in its environment. Because of that, the site never sees the program's appsettings.json, so EmailOptions is missing and a contact submission has nowhere to send mail. I want the root to receive a copy of the real appsettings.json. I find its source by taking the build directory and going three levels up, which probably lands on the Homepage project folder. I also set `SSL_CERT_FILE` to the local certificate under `mail`, so the child process trusts the mail host it talks to over TLS.

The case without configuration needs testing too, so the copy is optional. I keep the public parameterless constructor, which passes `settings: true`, so existing fixtures work as before. A protected constructor takes the flag, and a small `SiteWithoutSettings` subclass passes false, which lets xUnit use it as its own class fixture. The mail tests should check two things: that the configured site delivers every form field to smtp4dev, and that the bare site behaves sensibly when the options are missing. The `source` path also needs a check, because appsettings.json and `mail/localhost.crt` have to actually exist there.